In the combat scene, the settings bar's pause window does not work. BattleSettingView is registered as a part of CombatView. Its window root, the mission-detail pause window and the give-up confirmation window are not wired to the view. As a result, a player cannot open the pause window to see the fight's star conditions, carry on, or give up the fight. This matters because a given-up story fight should end in a lose summary and return to the story map with nothing spent. The story-fight tests need that flow to run from start to end.

Today CombatView registers BattleSettingView as a part backed by a Canvas. No references are set up inside it. The view's fields for the pause window and the confirmation window have nothing bound to them: _missionDetailRootWindow, _confirmGiveUpWindow, the detail and empty mission panels, the three detail texts, and the give-up, continue and confirm buttons. The view probably fails when it opens the window, or shows nothing. The new fight test gives up a second fight from the pause window and expects the lose summary, so this wiring is what blocks it.

I will use the same registration calls this file already uses for other views. UnityLoop.RegisterInactive marks _windowsRoot and both windows as inactive at first, so the pause overlay does not show until the view turns it on. RegisterRef binds each field to a path under those windows. To keep the many paths consistent, I will put the two window prefixes in local constants and trim the trailing slash where the window itself is the target. The three mission detail texts form an array field, so I will build their paths as Detail0 to Detail2, each ending in "/Text". I am not writing a separate part class for the windows, because the view reads these as plain fields and RegisterRef is the pattern used elsewhere.

One thing still needs a look: whether RegisterInactive and RegisterRef accept these exact argument forms, a string array for _missionDetails and several inactive paths in one call. The tests should check the full flow. The pause window should be available once the third act is passed. Giving up should ask for confirmation in its own window, then end in the lose summary and return to the story map. The server should show no popcorn spent.